The email conversion step tags each converted address with a face type, but it refers to face-type names that don't line up with the enumeration the rest of the application uses. The routine should not depend on these names. Addresses from the client record, from auto owners and from home owners should each carry the face type value that the rest of the program expects. A client-level email is not tied to any property, so it should be marked as applying to no particular face. Otherwise converted emails could fail to build, or could be stored with values the application misreads.

ConvertEmail builds three data tables with SQL strings. Client rows come from Clients.Courriel, with FKProp 0. Auto rows come from AutoProp.Internet and home rows from HabiProp.Internet, each keyed by their PK, with IFNULL(NoClient,0) as FKClient. The face type is concatenated straight into each SELECT from FaceType.AppliesToClient, AppliesToAuto and AppliesToHabi, so the number that ends up in the FaceType column depends entirely on that enumeration. The problem is that those names probably don't match the face-type enumeration the project actually reads, which is e_TypeFace. That would leave the module either not compiling or writing values that other code interprets differently.

I'd rather use e_TypeFace directly than add an alias enum with AppliesTo names. A second enum would have to mirror the numbers by hand, and the two could drift apart. For client emails the right member is probably Aucun, meaning no specific face. Auto and Habi map one to one. VB's & on an enum should probably produce the underlying integer in the SQL text, not the member name, but I want to confirm that this is how the values come out. The filters, the IFNULL fallback and the column aliases stay as they are.

The same alignment is happening elsewhere. In the Changement_1_11 module, the named arguments to UpdateRapportTable.UpdateTable become Ident, NewTexte and ColumnToUpdate, so those callers change alongside this one. A test should run the conversion on a client with a Courriel, an AutoProp with Internet and a NULL NoClient, and a HabiProp with Internet. It should check that FaceType equals the numeric value of e_TypeFace.Aucun, Auto and Habi respectively. It should also check that FKProp is 0 for the client row and that FKClient falls back to 0 when NoClient is NULL.